The symbol check for a trade document definition accepts categories through bare numeric casts of KategoriaHandlowa (102, 104, 106, 107, 302, 310). Nobody can tell which categories are allowed without looking up the numbers. The check should name the allowed categories outright and keep accepting the same set, so the rule is readable and easy to maintain.

The switch on DefDokHandlowych.WgSymbolu[value].Kategoria lets Sprzedaz and six raw integer casts fall through to break. Any other category throws an InvalidOperationException quoting the symbol. The casts hide intent. I take them to mean PrzyjecieMagazynowe, WydanieMagazynowe, PrzesuniecieMiedzymagazynowe, PrzyjecieMiedzymagazynowe, ZamowienieOdbiorcy and RezerwacjaOdbiorcy, and I use those named members in place of the numbers. Keeping a comment beside each number would document intent too, but it can drift from the enum. Named members are checked by the compiler.

The main risk is mapping a number to the wrong member. That would quietly widen or narrow the accepted set. Before switching I still need to check each member's underlying value against 102, 104, 106, 107, 302 and 310 in the enum definition. It would also help to confirm that no two of them share a value, because duplicate values would make the case labels fail to compile. The default branch and the exception message stay as they are.

A test should set a symbol of each of the seven accepted categories and expect no exception. It should also use one category outside the set and expect the InvalidOperationException.